Deleting the current gallery leaves its path in the recent-files list, both in the saved list file and in the recent-files entries on the ribbon. Picking it later points at a file that no longer exists. Once a gallery is deleted, it should drop off the recent files.

Right now DeleteGallery asks for confirmation, calls File.Delete on Module1.currentGalleryFile, and then starts a new gallery. It never updates m_pLRUList, so the deleted path stays in memory, stays in the saved list, and stays in the UI. After the delete I want to take the name off the list, save the list, and refresh the displayed entries with UpdateLRUFiles, all before NewGallery runs. The list is a native structure behind a pointer, so DeleteGallery has to be marked unsafe. Module1 needs a removal helper. The simplest form reads the files with GetLRUFiles, drops the matching ones, and rebuilds the list, so the others keep their order.

Paths can differ only in case, so the match should ignore case. No entry should come off when the file was never in the list; in that case nothing changes. A test after command 3099 should check three things: the file is gone, the saved LRU list file no longer contains it, and no button tooltip in m_LRUFilesContainer names it.